This file still reports lookup results with the old outcome enum and reads verification fields that the rest of the claims flow no longer uses. The session and login code now return a different shared status type. The lookup and the onboarding error-reason logic need to match it, so the whole flow agrees on one set of results and error screens.

The lookup method returns LookupOutcome.Unauthenticated when IsLoggedInAsync is false. Otherwise it starts accessStatus at LookupOutcome.Authenticated. The session-refresh and login-resolution methods now return PermissionStatus2, with this mapping: success or valid is First, under-age or refreshed is Second, mismatch or failed validation is Third, and token unavailable is Fourth. Following that, I map Authenticated to First and Unauthenticated to Fifth, which no other path appears to use. Anything downstream that switches on these values, such as ProcessUserAsync, still needs a look so that Fifth means "not logged in" everywhere.

The error-reason block picks the reason by checking verification.HasMembershipsError and verification.Status. I switch it to test verification.Policies != null and verification.VerificationStatus. One edge case: a non-null but empty Policies list now also yields NoActivePolicies, and only a null list keeps GetMembershipsApi. The status check still runs last, so Error or ExceededVerificationAttempts overrides both. Tests should cover null versus empty Policies, the override, and the not-logged-in return.